The public members of ParseRequestContext carry names that read awkwardly or mislead callers. ParseData, ViewInfo, ParseHost, ParseReason, CompletionCommand, Context and SetColumn either repeat the class's own prefix or describe the wrong thing. For example, CompletionCommand is not limited to completion, and Context actually returns a SourceTree. The ask is to give these members short, accurate names on the request object so that code consuming parse requests reads clearly.

ParseRequestContext implements IParseRequest and wraps a VS request plus some cached state. ParseData returns _parseData. ViewInfo returns the _view range. ParseHost returns _handler. ParseReason forwards _vsRequest.Reason. CompletionCommand returns a CommandKind. Context returns _context, which is a SourceTree. SetColumn writes _vsRequest.Col and refreshes the sink's time stamp. Several of these names restate "Parse" from the type name. Others are simply wrong about what they hold: a SourceTree called Context, and a general command kind called CompletionCommand. SetColumn describes the mechanism rather than the intent, which is that the parser reports how far it has got. I plan to rename them to Input, VisibleRange, Handler, Reason, Kind, Tree and SetProgress. I will keep the bodies and backing fields as they are, so behaviour does not change.

This is a pure rename, so nothing about the values changes. The cost is at call sites. IParseRequest probably declares these same members, so the interface has to be renamed alongside the class. Every consumer that reads ParseData, Context, CompletionCommand and the rest, or calls SetColumn, needs updating too. Any other implementers of the interface also still need a look. The parameter of SetProgress is still called column and is still stored into Col. The doc comments are worth keeping accurate as I go. A test does not need new logic. It is enough that the project compiles and the existing parse-request tests pass against the new names, with SetProgress still setting the column and touching the time stamp.